Under Mono, clicking to add a new tool in the tools form does not reliably create the tool. The binding source stays on the previously current row after AddNew, so the "New Tool" defaults and the commit can land on the wrong row. The new tool may then never reach the database, or an existing tool gets overwritten. Adding a tool should work the same on Mono as on .NET. Separately, the lookups library's quick-list types now use new names, and the six tool pickers must open and refill the same lists under those names.

Today the add-tool routine calls bsTools.AddNew() and then takes bsTools.Current as the new row. It writes the defaults into that row: Description "New Tool", IsAvailable True and the other required fields. It calls bsTools.EndEdit(), then Update and Fill, and finds the row again by its "New Tool" text. All of this assumes Current moves to the row AddNew creates. On .NET it does. On Mono's binding source it stays where it was, so the defaults go into whatever tool the user was looking at. bsTools.EndEdit() then commits that row and leaves the real new row uncommitted.

AddNew already returns the new DataRowView, so I take the row from its return value instead of reading Current. I then call EndEdit on that DataRowView itself rather than on the binding source. The row commits itself whatever the binding source thinks is current, and this works the same on .NET. I will not try to force the position with MoveLast or by setting Position. That depends on sort and filter order and fights Mono's behaviour rather than avoiding it.

One thing I am not changing is that pos is still read from bsTools.Position after AddNew. On Mono that value is probably the old row's position, not the new one. The refill finds the row by its "New Tool" text, but I still need to check how pos is used after Fill. A bad pos would put the grid on the wrong tool, though the new row would still be saved.

The same form creates checkout and inspection rows the same way, so those get the same fix. The inspection path only calls AddNew when IsNew is set and otherwise edits Current. The checkout path writes IsAvailable from the checkbox, because Mono does not read bound editors back on EndEdit. The checked-out report filters IsAvailable against the string 'False'. It should compare against the boolean, since the column is a Yes/No field.

The other half is mechanical. clsLookups.Quick_Type has new member names, as the properties form shows with Prop_Title, Prop_Desc and the others. The tool pickers still pass QT_Location, QT_Class, QT_Storage_Local, QT_Building, QT_Manufacturer and QT_Model_No, which will not compile against the library. They become Tool_Location, Tool_Class, Tool_Storage, Tool_Building, Tool_Maker and Tool_Model. Each picker passes one Quick_Type to ShowQuick and again to FillQuickCombo, and both must change together. If they differ, the dialog edits one list while the combo reloads another. I should confirm that each new name points at the same stored list as the old one, so existing location, class, storage, building, maker and model entries still appear.

For tests, one case adds a tool on a fresh MCMain database under Mono. It should check that exactly one new row with Description "New Tool" and IsAvailable True exists after Update. It should also check that the tool that was current before the add is unchanged. The checkout and inspection adds need the same check, plus a check that the IsAvailable flag written at checkout is stored. For the pickers, each of the six should open its matching list. After a return of 1 it should set the combo text to qwkText and refill the combo from that same list.